The public static method on WindowPlacementHelper that anchors a dialog to a button, row or other element is spelled "UpdateLoaction". The misspelling is copied into every window and control that opens an anchored child dialog. It makes the method hard to find when searching for "Location", it looks careless in the API, and new call sites keep copying the typo. The method should be spelled correctly everywhere it is declared and called. Positioning behaviour must not change, and the project must still build.

The placement helper exposes UpdateLoaction(Window, FrameworkElement, AnchorLocation). It switches the window to manual startup and computes Left and Top from the anchor element. Callers hook it into window.Loaded because the dialog's size is only known after layout. Some callers call it directly and others defer it through Dispatcher.BeginInvoke. In this file there are four such calls. One anchors a nested window to the clicked button with LEFT_TO_LEFT_BOTTOM_TO_TOP. Two anchor to a button with LEFT_TO_LEFT_TOP_TO_BOTTOM. One anchors to the selected folder row. The only problem is the name. None of these calls is wrong.

I'm renaming the method to UpdateLocation outright and updating every caller in the same pass. I'm not keeping an [Obsolete] UpdateLoaction forwarder. This is an application-internal helper rather than a published library, so I see no outside consumer that needs a transition period. A leftover alias would let the typo come back. Arguments, anchor values, and the choice between a direct Loaded call and a dispatcher-deferred one all stay exactly as they are. This is purely a rename and has no behavioural consequence.

What else has to change: the declaration in the helper, plus every other window and control that calls it. That includes SynchronizationWindow, which reaches it as Helper.WindowPlacementHelper, and a controls class with many call sites. If any call is missed, the build breaks, so the compiler catches omissions. I still need to grep for the old spelling in XAML, reflection strings, or comments, since the compiler won't flag those. No new test logic is needed. A successful build and a quick check that dialogs still open anchored where they did before are enough to pin this down.